In the replay list's plugin details, a plugin that was recorded at a different version than the one installed here is not reported correctly: the row does not pick up or show the local version. Players need to see which version they actually have next to the recorded one to judge compatibility.

Today the details pane builds `otherVersion` from `ModDifference.OtherVersion`, keyed by `Guid` and holding `Theirs`. `Theirs` is probably the recorded version, which the row can already take from the header, so it adds nothing to a mismatch. What the row needs is the version installed here, which is `Here`. The key is probably wrong as well. I expect the rows are looked up by plugin name, as `missingHere` may be, so a `Guid` key would likely never match. That still needs a look at how each row queries the map.

So I'll key the map on `Name` and store `Here`. I could instead read the local version from the existing `here` dictionary, but that is keyed by `Guid` and says nothing about whether the versions differ. One edge case: if two differing plugins share a name, `ToDictionary` throws, and whether that can happen needs checking. A test should pin down that a plugin recorded at one version and installed at another shows the local version in its row.